The pipe client's request/reply method is published with a misspelled name, SendMessageGetAnswerAsnyc. Callers have to type the typo, and it doesn't match the usual Async suffix. It should be correctly spelled everywhere it is declared, documented and called, with behaviour unchanged.

The client has a raw SendMessage that writes with no reply tracking. It also has SendMessageGetAnswerAsnyc, which takes a PiperMessage and a timeout in seconds and waits for a reply. The reply is keyed by the Task name plus a random suffix. The method's name swaps "n" and "y", and the doc comment on SendMessage points readers to that misspelled name. I am renaming the method in place rather than adding a correctly spelled wrapper and marking the old one obsolete. Keeping both would leave two public names for one operation. Any out-of-tree callers would break at compile time, and those are easy to fix.

Along with the declaration, I need to update the cross-reference in the SendMessage summary and the test that calls the method twice. One call expects ("OK", "2 printers") with a Task starting with "Discover". The other expects "timeout" after 1 second. Those assertions stay the same, so the test still checks that the request/reply behaviour is unchanged. I should search the rest of the project for other call sites, which probably exist.